The MI, Nurs and Doc test fixtures each keep their own copy of the SQL helpers (run a statement, read one value) and their own request-posting code, and the copies have already drifted. I want one shared set of helpers on the server test fixture that every fixture uses, so setup and requests behave the same everywhere and fixes land once.

ServerFixture already has a Post that takes a url, an argument and an optional token and returns a status and body. It also has Login, which posts the "00" credentials and reads the Token. But Post serialises with JObject.FromObject, and that fails for anything that is not an object, such as an array argument. The MI and Nurs copies use JToken.FromObject, so I switch the shared Post to JToken. That way a fixture that delegates to it keeps working for every payload it sends today. Null still becomes an empty body. I then move Exec and Value into ServerFixture as public statics against Db. Exec binds each (name, value) pair as a parameter and runs a non-query. Value binds @id and returns the first scalar as a string, or null. Each fixture imports them with using static and reduces its Post to a one-line call through Server.Post with its Token. Its hand-written login becomes Server.Login.

One edge needs a look. The Doc copy of Exec opened its connection with "AllowUserVariables=true;" appended to Db, and the shared Exec uses Db as is. Doc's setup runs multi-statement SQL, so I should check whether Db already allows user variables. The other test fixtures not yet moved over also need checking. A test should confirm each fixture's setup still runs and that posting a non-object argument gets a proper response.